Every test method across the game's test classes (lock, level, tutorial and cheat, translator, start and end, sound and effect) starts with a "JobN_" prefix such as Job10_ or Job15_, followed by a descriptive sentence. The prefix refers to some numbered breakdown of work and says nothing to a reader about what the test checks. It clutters test runner output and ties the names to a numbering that doesn't belong in the code. The tests should keep their descriptive sentences without the prefix. Their behaviour and attributes stay exactly as they are.

In the lock tests the [Fact] methods are named Job10_TheLockOpensInFrontOfTheCamera…, Job11_TheRightCodeOpensTheLock…, Job11_AWrongCode…, Job11_OnLevel5Combination2…, Job12_ARightCodeOnEachLevel… and Job12_SheRidesTheElevator…. The part after the underscore already says what the test pins down. The JobN part only groups tests by a number that has no meaning inside the code. The other test classes follow the same pattern, from Job1 up to Job17, so this is a consistent naming convention and not a one-off. It makes sense to drop it everywhere at once rather than leave a mix.

The fix is just to remove the "JobN_" prefix from each method name. I could also regroup the tests, for example into nested classes, or turn the numbers into trait attributes. But the grouping by file (LockTests, LevelTests and so on) already carries the useful structure, and nothing suggests the numbers are needed anywhere. A plain rename keeps the change minimal. I need to check that the bare names stay unique within each class. For example, Job11_TheRightCode… and Job12_ARightCode… have different sentences, so no collisions appear. I should also search the project for any place that refers to these names as strings, such as test filters, scripts or docs. Those would probably need the same update.

The bodies, [Fact] and [InlineData] attributes and helpers like OpenLock, Enter, Code and EnterLevel1 stay untouched. So no new test is needed. What matters is that the suite still discovers the same number of tests and they pass as before, with the shorter names appearing in the runner's output.